The local names in `TryAdd` in the curved mesh generator don't say which end of which list they hold. `aB` actually holds the last point of `b`, so the second check reads as if it compares `a` with itself. The names should say what each one holds, so the endpoint-joining logic can be checked at a glance.

`TryAdd` joins polyline `b` onto `a` when their endpoints coincide. If `a`'s last point equals `b`'s first, it drops `a`'s last point and appends `b`. If `a`'s last point equals `b`'s last, it drops that point, reverses `b` and appends it. The logic is right, but the locals `aA`, `aB` and `bB` hide it: `aB` is `b[b.Count-1]`, so the condition `aA == aB` looks like a self-comparison of `a`. I'll rename them to `aEnd`, `bEnd` and `bStart`, so that each condition reads as the endpoint match it is. That fits the clearer names going into the straight and roundabout generators, `MeshConnector` and `RoadMesh`.

This is a rename only. The comparisons, the `RemoveAt`, the `Reverse` and the return values stay the same. The exact `Vector3` equality noted in the doc comment is unchanged. The method's later branches still need a look in case they reuse the old names. A test should pin both join cases: start-to-end concatenation, and end-to-end with `b` reversed. In each, the shared point must appear exactly once, and a non-matching pair must leave `a` untouched.